The service wrapper methods in this class are harder to read than they need to be. Some conditions contain checks that can never change the outcome, and several `return` statements wrap their value in needless parentheses. Some local variables have the meaningless name `x`, while other methods in the same class use descriptive names for the same kind of value. I want these methods tidied so they read consistently and plainly. Behaviour must stay exactly as it is today, because callers depend on the current argument wrapping, exceptions and return values.

In `AS_GetRecords`, the array branch is guarded by `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test is always true whenever the first one is. It adds noise and suggests a case that cannot happen. Dropping it leaves the branch selection unchanged. Arrays are still cast directly, and everything else still falls through to the wrapping branch that the existing comment describes.

The rest is naming and style. `AS_DataRequest` and the login method each cast their payload into a local called `x`. `GenerarRMT` already names the same kind of value `tmpData`, and `AS_GetRecords` uses `tmpParams`, so I rename both `x` locals to `tmpData` to match. The parenthesised `return (retorno)` forms become plain returns. In `GenerarRMT`, the `iRetorno` local only holds the value long enough to return it, so I return the call result directly. The login method keeps its `iRetorno`, because `p_data_out` is assigned between the call and the return. I prefer these small, local edits to restructuring the retry and catch blocks. Those blocks carry the reconnect behaviour through `InicializaServer`, and I do not want this cleanup to touch them.

I need to check that nothing semantic moves. In `AS_DataRequest`, the cast still happens before the `try`, so a `Data` value that is neither `DBNull` nor `object[]` still throws `InvalidCastException` straight to the caller. A `DBNull` value still becomes a one-element array holding "". The retry inside the catch uses the same renamed array. In `AS_GetRecords`, `Params` is still reset to "" on each success and retry path, and the comments above these spots remain accurate. In the login method, a bad `p_data_in` still fails the cast inside the `try` and is rethrown as a `COMException`. The rename is local to each method, so no other code needs to change.

Tests should pin down the behaviour that must survive. In `AS_GetRecords`, an `object[]` should be passed through as is, and a non-array value such as a string or `DBNull` should be wrapped in a one-element array. For `AS_DataRequest`, `DBNull` should map to a single "" element and a non-array value should raise `InvalidCastException`. `GenerarRMT` and the login method should return exactly what the service returns.